The vector math helpers and several sprite and health classes are full of casts that do nothing, such as converting a float to float or an int to float where the compiler already does it. They clutter already dense one-line expressions and hide which conversions actually matter. Strip the redundant casts so the arithmetic reads plainly, while every calculation keeps exactly the same result.

In `GetAngle` the components of `Vector2` are already floats, so the difference quotient is a float, and `Math.Atan` widens it to double without help. The outer `(double)` is therefore noise. In the rotation helper, `fromAngle` and `toAngle` are `Single`, so `Math.Abs` picks the float overload, and the `(float)` wrappers on its results change nothing. The same is true of the comparisons that choose which way to rotate. I am leaving the casts on the `GetAngleFromDirection(...) - Math.PI` lines alone, because those mix in a double and genuinely narrow it. None of this touches existing behaviour, including the division by zero in `GetAngle` when the Y values match. That case already produced a float infinity, or NaN when the X values match too, before `Atan`, and it still will.

The same cleanup goes through the other classes. I drop int-to-float casts where the assignment or `Vector2` constructor converts implicitly, and float-to-float casts in `BoundingRectangle`. The one cast I must keep is in `GetHealthPercentage`. There one `(float)` has to stay on `health`, otherwise the division would become integer division. In `DrawCollisionRectangle`, `Texture2.Width / 2` stays integer division exactly as before. A test should check that angles, health percentages and rectangles come out unchanged for representative inputs.